The local variable that holds the last folder of the source directory in the migration-name code has a meaningless name, `text2`. Rename it so the name says what it holds, to make this path-building code easier to follow. Behaviour must not change.

This block builds `migrationName` from `txtMigrationName.Text`, a slash, and whatever comes after the last backslash in `strSourceDirectory`. That trailing part sits in `text2`, which starts as `string.Empty` and is only assigned when `LastIndexOf('\\')` is not -1. The comment above explains the result, but `text2` next to `text` says nothing about what it holds. Calling it `sourceFolderName` makes the concatenation read as "migration name / source folder name". I am leaving `text` as it is, because it gets reassigned, and renaming it means touching more lines than this task needs.

This is a pure rename. The `string.Empty` default, the -1 check, the `separatorIndex + 1` substring, and the empty-segment case that leaves a trailing "/" all stay as they are. The variable is local, so nothing outside this block needs to change. A test that compares, say, "Batch1" plus "C:\Export\Mail" against "Batch1/Mail", along with the no-backslash case, should pass without any edits.